Adding or updating a view section from string parameters is awkward and partly broken. An id has to be supplied even for a brand-new record, because blank id text throws. Passing IsNew as "false" does not update anything: the existing record is never fetched, so the update fails. When an existing record is updated, its Id is overwritten with whatever id the caller sent. Callers should be able to leave the id blank, update an existing section by its code with IsNew "false", and rely on a found record keeping its own Id.

Today AddOrUpdateByStringParametersAsync parses the id with new Guid(IdAsString). That throws FormatException for any non-Guid text, including the empty-string default, so every caller has to invent an id even when creating a record. IsNew is parsed into a nullable bool. When it is null, the code lookup decides between new and existing. An explicit value skips that lookup. With IsNew "true" a fresh instance comes from GetNewTWithoutRequiredAspectsAsync. With IsNew "false", csModel stays null, and the comment itself admits it is "first filled by the populate call below". PopulateFromStringValuesAsync is then handed a null model, so the explicit-update path is probably unusable in practice.

The same flaw sits in the method further down that assigns fields straight from arguments. It creates an instance only when isNew is true, leaves csModel null otherwise, and later writes csModel.Id = Id along with every other field. On a found record that replaces the stored Id with the caller's value, which is wrong for an update keyed by code.

My fix has three parts. First, blank or whitespace IdAsString maps to Guid.Empty. Other non-Guid text still throws, so bad input is not silently accepted. Second, in both methods, when IsNew is explicitly false and csModel is still null, I fetch the record with GetModelTByCodeAsync using the code. That matches the lookup the null-IsNew path already relies on to find existing records, so I am not introducing a second way of identifying records. Third, the Id is protected. In the string method I pass csModel.Id.ToString() to the populate call instead of IdAsString, so whatever Id the model already has, fresh or found, survives population. In the other method I assign Id only when isNew. I considered keeping IdAsString in the populate call and special-casing blanks, but using the model's own Id covers both the blank-new case and the found-record case in one rule. I also update the surrounding comments, which currently describe the null-model behaviour and the Id overwrite.

Some edge cases still need a look. If GetModelTByCodeAsync finds nothing for the code, csModel stays null. The string method then dereferences csModel.Id and throws a NullReferenceException rather than a clear error. I also have not confirmed what the false argument to GetModelTByCodeAsync controls. For a new record with a blank id, Guid.Empty goes to GetNewTWithoutRequiredAspectsAsync, and I need to check whether that assigns a real Guid when handed Guid.Empty. If it does not, new records would be stored with an empty Id. In the argument-based method, a new record still gets the caller's Id as before.

Nothing outside this file needs changing for the new behaviour, since the signatures stay the same. Callers that used to work around the blank-id exception by passing a placeholder Guid may be worth revisiting, though they keep working.

Tests should check the following. A blank IdAsString with IsNew "true" creates a record without throwing, and its Id is whatever the factory assigned. Malformed id text still raises FormatException. IsNew "false" with an existing code updates that record's fields while its Id stays unchanged, even when a different IdAsString is supplied. The argument-based method behaves the same way for a found record. Another case should cover IsNew "false" with an unknown code, so whatever happens there is deliberate rather than accidental.